When the proxy configuration is loaded at startup and turns out to be unusable, the application falls back to "no proxy" and saves that choice. This happens when HTTP or SOCKS is chosen without an address or port, or when reading the settings fails. The save is wrong. It writes back the in-memory working copy instead of the stored configuration, so the database ends up with values in the wrong form and possibly under the wrong record. The fallback should change only the stored proxy type and leave the rest of the saved configuration exactly as it was.

At startup the code reads the single ProxyConfiguration row into proxyConfiguration and builds a separate cached copy in GlobalCache.ProxyConfiguration. That copy always has Id 0. Going by the comment about failures in decryption, its fields are probably decrypted from the stored ones. There are three fallback points: HTTP with an empty HttpAddress or a zero HttpPort, SOCKS with an empty SocksAddress or a zero SocksPort, and the catch block. Each sets ProxyType to 0 on the cached copy and passes that copy to SystemDbHelper.AddOrUpdate. Because the copy has Id 0, AddOrUpdate probably treats it as a new row rather than updating the real one. Even if it does update, it would store the working values where the table expects them still encrypted. In both cases the next load can read something different from what the user saved.

The fix I want is to keep the two objects apart. The cache remains the runtime view. Persistence always goes through the row as it was read. At each fallback I set ProxyType to 0 on both objects in a single chained assignment and save proxyConfiguration. The row keeps its real Id and its encrypted fields untouched. I will also rewrite the comment at the cache construction so it says the write-backs save the row as read, with only its type changed. I considered copying the Id and re-encrypting the fields on the cache before saving, but that duplicates the encryption logic and could still alter values. Saving the original row is simpler and changes only what is intended.

One edge case is the catch path, which can be reached partway through building the cache. It still assigns to GlobalCache.ProxyConfiguration, so whether that reference can be null or stale at that point still needs a look. A test should cover each fallback: HTTP with no address, SOCKS with port 0, and a decryption failure. In every case it should check that the table still holds one row with the original Id, that the stored fields are byte-for-byte unchanged, and that ProxyType is 0.